The bar-scale settings data access no longer builds against the shared SQL helper library. The select helpers on ComEntitySQL and ComEntityNpgsql now return a different result type than this code expects. The lookups need to compile again and keep returning the same bar-scale data.

Both bar-scale lookups build their statement with GetSQL and pass it to a select helper. The single-row path goes through ComEntitySQL.Select and reads Row, which it turns into one BarScaleData. The list path goes through ComEntityNpgsql.Select and reads Table, which it converts with the m_ItemBranchMapping mapping. Both store the result in a local typed as SQLResult. The helper library now hands back SQLData, and the backup sys-parms and push DAL files are being moved to it at the same time, so probably SQLResult no longer matches what Select returns.

The smallest fix is to retype the two locals as SQLData and leave everything else alone. The code still reads only .Row and .Table. I am not switching to var, so the code keeps the same explicit style as its sibling files. Row selection stays as it is: with several matches, the ORDER BY item_no still decides which row the single-row call converts. A build is the main check. A quick test should confirm that a known item still maps to the same BarScaleData and that the list call returns every matching row.